Across Module1, every pooled object is given back to its pool through a helper called ppi. The name says nothing about what the helper does. The ReturnToPool wrappers for sockets, connectors, the protocol service and the port service all end with this opaque call, and so do the response and cell release paths elsewhere. Readers have to go and look up ppi to learn that it hands the object back to the pool. The pool-return step should have a name that says what it does, at every call site, with no change in behaviour.

Each ReturnToPool overload in this file does two things. It first runs a type-specific teardown on an address offset into the object: tsu at +68 for CTriSock, ttr at +72 for CTriSockTcp, ttv at +80 for CTriSockSsl, trz at +44 for CTriConnectorTcp, trx at +8 for CTriConnector, tda at +48 for CTriProtocolService, and tff at +172 for CTriPortService. It then passes the same address, cast to CSgfPoolObj*, to ppi. That second call is the actual return to the pool. The meaning of the pattern depends on that call, yet its name hides it.

I'm renaming the helper to ReturnPoolObj. I'm not changing its signature or what it does. I'm also keeping the teardown-then-return order exactly as it is. Comments in other files already stress that this order must not be reversed, because the object is torn down while it still belongs to its owner. I considered folding each teardown and the pool return into one combined helper. I decided against it: the teardown functions differ per type and the offsets differ too, so a combined helper would need per-type knowledge for little gain. A pure rename keeps the risk close to zero.

The rename has to cover every caller of ppi, or the build breaks. That means the definition of ppi itself, plus the response release functions, ReleaseMcHandler, and the cell, wheel, entropy, connector and sock-mem release functions in the other partial-class files. I'll search the whole project for any other callers of ppi. The hour helpers qpg and qpi, which become SubtractHours and AddHours, are probably worth renaming in the same pass. No behaviour changes, so tests only need to confirm that things are as before. Pooled objects released through ReturnToPool should come back from the pool as they did. The offsets passed to the teardown and to the pool return should still match for every type.